The demand-to-purchase-order dialog calls Properties.Add with enum member names that the BW2Browser library does not use: BusinessPropertyDataTypeEnum.Boolean and ContentType.Default. The file probably fails to compile. The two runtime options, summarizing equal articles and considering lot sizes, should still be registered as boolean properties with normal content type, and their defaults should stay as they are.

OnCreate registers Runtime_SameArticlesSummarize and Runtime_LotSizesConsider through Properties.Add. It passes BusinessPropertyDataTypeEnum.Boolean as the data type and PropertyInfo.ContentType.Default as the content type. The library's enums use prefixed member names such as tBoolean, tDate, tString and tInteger for types and ctNormal for content. The unprefixed names are probably not members, so the calls would not resolve. The sibling dialogs and report designers have the same problem with names like Date, Enumeration, Single, Int64, Common and None. They all need to move to the prefixed names, so the fix is not local to this file.

Here I only swap the member names, using tBoolean and ctNormal. The property names, the True argument and the trailing 0 stay as they are, because later code looks up Properties("Runtime_SameArticlesSummarize") by its string name. The initialization that sets both options on is left untouched. I want a build check that the file compiles. I also want a test that checks both properties exist, have the boolean type and start at True.